In the management console, if the Secure Access tab is open for a XenApp Web site and the user switches the application type to streamed-only, the tab should go away and the work pane should fall back to the first tab. On Mono this does not happen cleanly: the tab control keeps the index of the removed page, which is then out of range. The wanted outcome is that the first tab is shown instead. When the user switches back to remote applications, the Secure Access tab should reappear.

When remote apps are turned off, the snap-in removes tabPageSecureClientAccess from _workPaneTabControl if the control contains it. Windows moves the selection to another page by itself when the selected page is removed. Mono's TabControl keeps the old SelectedIndex, which now points past the last page. So the pane breaks exactly when the Secure Access tab is the open one. My fix is to set SelectedIndex to 0 before the removal. I guard it with a Type.GetType("Mono.Runtime") check so the Windows path, which already behaves, stays as it is. Selecting 0 before removing, rather than fixing things up afterwards, means the control never holds an out-of-range index, even for a moment.

A test for this needs the whole console window, not just the wizard. It should open a ConsoleWindow over MainSnapIn and select the XenApp Web Sites node. Then it should switch to the Secure Access tab and put focus on u_EditClientAddressesLink inside it, as a click on that link would. That focus detail matters, because the page being removed should be the live, focused one. The test then runs the application-type task twice, first choosing u_RadeAppsRadio and then u_IcaAppsRadio. Both times it should pin down that SelectedIndex is 0. The tab must be absent after the streamed choice and present again after the remote one.

To get a real site list into the window, the mock site manager must be registered while a LocalSiteManager is built and handed to WIManagement. The registry setup in the test helper's List method does this, but List clears the registry at the end. So I split that setup out into a public Register method that List now calls. The new test registers the mock site and assigns the manager. It then clears the registry right away, probably because the manager reads the listing when it is created; I still need to confirm that. At the end it resets SiteManager to null so later tests don't inherit the manager.